The auto camera's per-frame coroutine loops forever but does nothing. The camera therefore never tracks the target's group. When a target is set, it should follow the middle of that target's living group and widen enough to keep every member in frame, up to the allowed maximum zoom.

Right now the coroutine only allocates an enemys list and yields every frame, so Center and MaxDst are never updated from the battlefield. Whatever reads those fields, probably the camera movement and zoom logic elsewhere in this class, is working from stale values. My plan is, on each frame where target is non-null, to rebuild enemys from target.MyGroup. I keep only members that are non-null and Alive, sum their rigid.position values and take the average as Center. Then I take the largest distance from Center to any kept member and clamp it between orthographicSize and MaxOrthographic into MaxDst. Reusing the one list with Clear avoids a new allocation every frame, which is why it already lives outside the loop.

The risky case is a group in which nobody is alive. The count is then zero and the average becomes NaN, so I need to look at how that would reach Center. A test should check three things: that Center matches the mean of the living members, that dead or destroyed members are ignored, and that MaxDst stays inside the clamp bounds both for a tight group and for a spread-out one.